When the selector is configured with "checkstype" = 1 and the bill header has no "stypeid" value at all, opening it throws a null-reference error. The user should instead get the normal "请选择分支机构！" prompt, the same one shown when the branch is blank.

Right now, when the parsed params contain "checkstype" equal to 1, the code reads billhead.GetValue<string>("stypeid") and calls Trim on the result before handing it to string.IsNullOrEmpty. If the header has no stypeid, GetValue probably returns null. Trim then throws before UIUtils.CheckError ever runs, so the user sees an exception instead of the branch prompt. The existing comment even admits the missing key would throw on Trim.

I'll coalesce the value to string.Empty before trimming. That way a missing key, an empty string and a whitespace-only string all hit the same CheckError message. I could switch to string.IsNullOrWhiteSpace without Trim, but coalescing keeps the current shape and meaning. I'll also reword the comment to say a missing key counts as empty. A test should cover a null stypeid, a whitespace stypeid and a real id, with checkstype set to 1.